In the Connector menu, "Draw Connectors" does not reliably put the diagram into connector-drawing mode, and "Draw Table Relations" does nothing at all when clicked. Both items should switch the diagram to the matching drawing mode (plain connectors or table relations), so users can link shapes and tables from the menu as the labels promise.

Right now the designer code wires Connector_Draw's Activate to ConnectorDraw_Activate, and Connector_Draw_Relations gets an image and text but no Activate handler. So clicking "Draw Table Relations" has no effect. For "Draw Connectors", the check I care about is that the diagram's Behavior ends up as EBehavior.CreateArrow. ConnectorDraw_Activate probably does not set that on the diagram, but I still need to confirm it. The form already seems to have model handlers, ModelConnector_Activate and ModelRelations_Activate, that set the diagram's behaviour, likely for toolbar buttons. Pointing both menu items at those handlers reuses working code and avoids adding near-duplicates. I need to make sure both handlers exist with the EventHandler signature, and decide whether ConnectorDraw_Activate is still used anywhere else.

The same kind of gap shows up in other designer files: the Save toolbar button and some brush menu items have no Activate wiring, so those need the same fix. For tests, a Driver.Click helper can find the SandBar item by field name and perform a click on its underlying ToolStripItem. The test should then check that clicking Connector_Draw gives CreateArrow and clicking Connector_Draw_Relations gives TableRelations on the main diagram.